The project settings page can list the same test-run cumulation mode twice when the enum gives one numeric value more than one name. Each underlying value should appear exactly once, so users pick from a clean list and duplicate option ids don't reach the form.

The settings view model fills TestRunCumulationModeOptions from Enum.GetValues<TestRunCumulationMode>() and maps each value to an option whose Id is (int)x. GetValues returns one entry per declared member, not per distinct value. So if the enum has an alias, meaning two names for one number, two options with the same Id reach the view. Adding Distinct() before the Select collapses those to one entry per value and probably keeps the first occurrence in order. I prefer that to filtering by name, because the option is keyed by its number.

The same pattern sits in other option builders: text editor modes, dashboard usages, bug tracker types, field types, and test result modes. Where those turn the value into a string, ToString() on an aliased value cannot reliably say which name it gives back, so they need a stable declared name as well. A test should check that an aliased enum yields unique option Ids here.